When a widget is added with "Agregar Widget" from the panel's context menu, it goes exactly where the mouse was clicked. Near the right or bottom edge, that can put it partly or wholly outside the visible panel. The widget should always land fully inside the panel so the user can see it.

When Module1.ym is 3, the handler takes PCursorWidget as a Point and copies its X and Y straight into VProperty.OpPropiedad[Module1.tw].PosX and PosY before Func_Init_Widgets_X builds the widgets. Nothing relates that point to the size of POnline. A click close to the right or bottom edge therefore places the widget's origin so that most of its SizeX or SizeY extends past the panel's client area. I could resize the panel or add scrolling, but the simplest fix is to clamp the position where it is chosen. X is limited to between 0 and ClientSize.Width minus SizeX, and Y the same way with height. Math.Max with 0 is applied last, so a widget larger than the panel sticks to the top-left corner rather than getting a negative coordinate.

The existing test clicks at (300, 150) and expects the map exactly there. That point may well fall in the clamped region depending on widget size. So the test should move to a point that is comfortably inside, such as (150, 10), and still check the exact location. A further test clicking near the bottom-right corner would pin down the clamping. Since earlier tests may fail and leave windows whose timers keep running, the test helper should also dispose the previous VPrincipal before it creates a new one.